On Android, two document-opening problems need fixing. After a receipt has been opened, opening a document by URL can show the old receipt again instead of the new file. The loading indicator also stays on after a document of file type 3 is opened directly. Both should behave correctly.

The helper stores state in fields such as _documentURL, _fileInBytes, _documentName and _fileType, and OpenAfterPermission reads them later. The existing comment notes that a non-empty _fileInBytes makes it open a receipt instead of a URL, and that the URL callback does not reset it. So after a receipt, the next URL-based open probably still takes the receipt branch and shows stale bytes. Clearing _fileInBytes inside the URL callback, next to where _documentURL is set, makes each path set every field it depends on. I am updating that comment to match. Resetting the field after each use would also work, but clearing it where the URL path starts is simpler.

In the direct branch (fileType 3, among other conditions), OpenDocument is called and model.IsLoading is never set back to false. I set it to false right after that call. Tests should cover a receipt followed by a URL open showing the URL document, and IsLoading ending false on the direct path. The share intent in the document service is changed separately.